The last-known-location geofence always uses a fixed 300 meter radius. We want the radius to come from the app's settings, so it can be tuned per user or deployment without rebuilding, while current behaviour stays the same when nothing is changed.

Right now the geofence with request id "Norderio-LastKnownLocation" is built with SetCircularRegion(pos.Latitude, pos.Longitude, 300). The 300 is a literal, so anyone who wants a tighter or looser fence for enter/exit transitions has to change code. The app already keeps its settings in LorroLio.Helpers.Settings, so the natural fix is to read the radius from a GeoFenceRadius value there. That is better than adding a constant in this service, which would still be fixed at build time. I still need to check that the setting exists with a numeric type SetCircularRegion accepts. Its default should probably be 300 so existing installs behave as before.

Edge cases: a zero, negative or very small stored value may be rejected by the geofencing API or fire constantly, so the setting probably needs validation or clamping where it is written. The "300 meter radius" comment will be stale once the value is configurable and should be reworded. A test should check that the built geofence uses the configured radius and that the default is still 300.